The test module loads sample contracts from tab-separated lines, but it reads the date columns one place off. Each line holds the number, award date, start date, end date, amount, gross profit and a miscellaneous flag. Today the award date is loaded as the start date, the start date as the end date, and the end date as something named like an amount. Each contract should get its award, start and end dates from the right columns, so the test data and any results built on it are correct.

Right now the loop splits each line with Split on vbTab and takes value(1) as dateFrom, value(2) as dateTo and value(3) as NTEAmount, which is declared Date? even though the name suggests an amount. All three go to the classContract constructor after contractNum and two empty strings, in that order. The column layout is number, award date, start date, end date, amount, gross profit and the flag. So for "WW-0011<tab><tab>1/1/2018<tab><tab>2,267,667<tab>113383<tab>" the empty award date becomes the start, 1/1/2018 becomes the end, and the real end date ends up in a slot whose name does not fit. The constructor's date parameters are probably meant as award date, start and end in that order; I still need to confirm that against its signature.

I would rather rename the locals to awardDate, dateFrom and dateTo, read them from value(1), value(2) and value(3), and pass them in that order. That keeps the constructor call positional, as it is now, but makes each name match its column, so it is better than only swapping the arguments. The comment should list the fields and restate the example, including that the award date value(1) is empty. Split keeps empty fields, so empty dates still fall at the right index, and stringToDate probably gives Nothing for them. A test should check that the sample line gives no award date, a start of 1/1/2018, no end date, an amount of 2267667 and a gross profit of 113383.